The method that fills EC_IMP_ECInfo from EC_832Color builds its SQL from local strings named whereClause1 and selectClause1. The "1" suffix suggests steps that don't exist, and "select" mislabels what is really an INSERT ... SELECT statement. Please give these variables clear names so the query-building code reads honestly. The generated SQL and its behaviour must stay exactly the same.

Today the method starts whereClause1 with the VersionType filter, '0' or empty. When isProcessingTaggedRecords is set, it appends the C.[Tag] = 1 and C.[PrCode] <> '' conditions. It then concatenates the filter onto selectClause1, a single INSERT INTO EC_IMP_ECInfo ... SELECT over EC_832Color joined to EC_IMP_DistinctFOB and EC_832Product, and runs that with ExecuteNonQuery. The comment says everything happens in a single pass, so nothing ever pairs with a "clause 2". The numbering is noise. "selectClause" is also wrong, because the string is a whole insert statement and not a clause. I'll rename the filter to whereClause and the statement to insertSql. Both locals live inside the using block, so nothing outside the method depends on the names.

The concern is behavioural equivalence. The SQL literal, the leading spaces on the appended tagged-record conditions, the concatenation order and the call to ExecuteNonQuery all stay character-for-character the same. Only the identifiers change. No other code needs updating. If there is a test, it should assert that the generated CommandText is identical, with and without isProcessingTaggedRecords, because both paths build different text.